The indicator calculations for the stress questionnaire (sections a.1 through c.4) add up the answer values through long chains of temporary variables named t1, t2, and so on. Each step exists only to feed the next one. This makes the methods noisy and hard to check against the scoring rules, and it hides which answers go into each total. I want each total written so that a reader can see at a glance which answers are summed. The results must stay exactly the same, including a missing total whenever any answer has no value.

Right now every indicator method reads its answers with quest.GetRispostaByCodice(...).Valore into locals r1, r2, and so on, or r01 to r13 in the c.1 case. It then builds the total one step at a time: t1 = r1 + r2, t2 = t1 + r3, and so on, until the last t goes into tot. After that, each method checks tot.HasValue and returns null if it is empty, otherwise it builds a CRisultatoIndicatoreSpisal. The intermediates are declared as int?, so every step uses lifted nullable addition.

The problem is readability, not behaviour. In a.1 there are nine intermediates for ten answers, and c.1 has twelve. The pattern repeats across a.1, b.1 through b.6 and c.1 through c.4, including both branches of the methods that pick a different set of questions under some condition. That bulk makes it easy to miss an answer, or to wire the wrong t into tot, and nobody would notice while reading.

My plan is to replace each chain with one expression that adds the answers directly, such as tot = r1 + r2 + ... + r10. C# addition is left-associative, so that expression evaluates exactly as the chain did. The operands are nullable ints, so lifted addition still returns null as soon as any operand is null. That keeps the existing tot.HasValue early return meaningful. I'm not moving to a helper that sums a collection, or to LINQ Sum. Sum over int? skips nulls, which would quietly turn "some answer missing" into a partial total and change the results. A custom helper would also add indirection for something a plain expression already says clearly.

Edge cases are about types and nulls. I'm assuming Valore is int? based on how the intermediates were declared. If it were a plain int, the old code would still have compiled through implicit conversion, but then the null check could never fire. It's worth a quick look at the property's type to confirm the single expression produces the same type tot is declared with. I also want every branch to keep its own operand list: b.3 with 3 or 6 answers, b.6 with 4 or 3, c.1 with 13 or 11, c.2 with 6 or 5, and c.3 with 9 or 8. I need to be sure I don't pull in a local that isn't declared in that branch. Overflow isn't a concern, because the operations are the same additions in the same order.

Nothing outside these methods has to change. The r locals, the GetRispostaByCodice calls, the question codes, and everything after the HasValue check all stay as they are. In the branched methods, the t locals were declared inside each branch, so removing them causes no clashes.

Tests should pin down two behaviours for each indicator and each branch. First, with every answer set, the total and the resulting CRisultatoIndicatoreSpisal must match what the chained version produced. Second, with any single answer left null, the method must return null. One case that nulls the last operand (for example r10 in a.1, or r13 in c.1) will catch a term dropped off the end of an expression. Exercising both sides of each conditional will catch a wrong operand count in the shorter branches.